Group dragging of tiles misbehaves in two ways. After a group has been dropped once, starting another drag no longer shows the lifted look: the tiles stay unscaled and their glow does not grow. And if the window loses mouse capture mid-drag, for example when it is deactivated, the drag gets stuck half-done. Each drag should look the same, and a lost capture should drop the group where it is.

When a group drag starts, the tile shell sets each tile's ScaleXform.ScaleX and ScaleY to 1.03 and its Shadow.BlurRadius to 12 directly. AnimateDrop probably animates these same properties back down when a drop ends, and a WPF animation keeps holding its end value until it is removed. Those held values override the local values, so from the second drag on the lift never appears. Before setting the local values I will remove those animations by calling BeginAnimation with null on ScaleX, ScaleY and BlurRadius. Stopping FillBehavior in AnimateDrop would also work, but then its end values would have to be written back as local values. Clearing at drag start keeps the drop animation as it is.

Nothing ends the drag today if capture is lost while the button is still down. I will override OnLostMouseCapture so that, while _isDragging is set, it calls the existing OnMouseLeftButtonUp with a synthesized left-button event. That runs the same cleanup: clearing the alignment visuals and resetting AnyGroupDragging. ReleaseMouseCapture raises LostMouseCapture synchronously, so OnMouseLeftButtonUp must clear _isDragging before it releases capture. Otherwise a normal release would run the drop logic twice. Tests should check that a second drag shows scale 1.03 and blur 12, that a normal drop runs its cleanup only once, and that losing capture mid-drag leaves AnyGroupDragging false.